When the gold reward panel is opened a second time after a spin, the slider and the Close button stay locked, and moving the slider can fire its value handler more than once. Reopening the panel should give a fresh, fully usable panel each time.

The panel's setup code runs on every open. It finds `_slider`, resets the board scale, and calls `_slider.onValueChanged.AddListener(OnValueChanged)`. A spin disables the slider and the Close button, probably so the player can't change the bet or leave mid-spin. Nothing in setup turns them back on. So once a spin has run, reopening shows a panel the player can't use. Also, because the same slider object keeps its listeners, each open adds `OnValueChanged` again. After a few opens, one slider move runs the handler several times.

I'll set `_slider.interactable` and the Close button's `interactable` to true right after finding the slider, so each open starts unlocked. Before adding the listener I'll call `RemoveListener(OnValueChanged)`. That keeps exactly one registration and leaves any other listeners alone, which `RemoveAllListeners` would not. A test should open, spin, close and reopen the panel. It should check that both controls are interactable and that one slider change calls `OnValueChanged` once.